Hex-entry validation currently accepts anything: the check for a hexadecimal text field always reports success. Bad entries, such as non-hex characters or wrong lengths in the UID range byte boxes, slip through and are parsed later. The check should reject invalid text while still allowing an empty field.

Right now checkHexNumberValue ignores its arguments and returns true. Callers like the UID range form's save handler rely on it to find the first bad byte box and focus it. With the current stub, nothing is ever flagged, so a value like "G1" or "123" reaches Convert.ToByte and probably throws or silently produces the wrong byte. I want the check to take number.ToString() and accept it when it is empty, or when its length falls in [minLen, maxLen] and every character is a hex digit. I use Uri.IsHexDigit with LINQ's All rather than a regex or a try-parse, because it is short and covers both upper and lower case.

Empty input stays valid on purpose, so a user can clear a field and keep typing. The save path already prefixes "0" before converting, which makes an empty box parse as zero. Tests should pin down several cases. Empty text passes. A length just below minLen fails, and so does one just above maxLen. Lowercase and uppercase hex both pass. Any non-hex character fails.